The menu's cross-promotion check against the cached asset bundle is unreliable. When a bundle is cached and the menu checks it again, getAssetBundle() can come back empty. When nothing is cached, the check may never signal that it is done. Both cases should settle cleanly, so the menu is not left waiting or holding a missing bundle.

The network tests already boot to the menu, offline or with a cached scenes bundle. They check that LevelMenu1 or the WiFiIcon comes up, but they never watch what the menu's cross-promotion check does with the cached bundle afterwards. That check loads the cached bundle a second time. I suspect the second load either fails against the bundle that is already loaded or drops the reference, so AssetsController.Instance.getAssetBundle() ends up null. When no bundle is cached, the check probably returns early without setting its done flag, so GetCheckingDone() stays false and anything waiting on it hangs. I still need to read AssetsController to confirm where each path exits.

The fix belongs in AssetsController. A reload should reuse or keep the bundle already loaded, and every exit of the check, including the one where nothing is cached, should mark checking as done. I will extend the two existing tests rather than write new ones. The cached case waits 6 seconds after the menu shows and asserts that the bundle is not null. The offline case waits 4 seconds after the WiFi icon appears and asserts that checking is done, and then the rest of that test carries on as before.